A few spots in this file are harder to read than they need to be, and nothing about them is broken. One animation lambda names its time parameter `dt4` while its neighbours use `dt`. The tag-parsing routine holds the current group key in a variable called `namewithoutdot`, which says nothing about what it stores. There is also a redundant cast to Vector2 and a couple of temporaries that exist only to be returned or assigned once. I'd like these tidied so the code reads consistently. Behaviour must stay exactly the same.

This is a readability pass with no intended behaviour change. The colour animation lambda takes `dt4` and adds it to `animTime`. The lambda right below it, and the others in the file, call the same parameter `dt`. The odd name suggests there are several deltas when there is only one, so I'll rename it to `dt`. It is a lambda parameter, so nothing outside the lambda body refers to it.

In the tag parser, `namewithoutdot` starts as "tag". Entries without a colon are filed under it. When an entry has a colon, the part before the colon replaces it, and later colon-less entries fall into that group. So it is really the current group key, or prefix, and nothing about dots is involved. Renaming it to `prefix` makes that flow clear. I need to rename every use consistently: the initial assignment, both ContainsKey/Add pairs, the reassignment from Substring, and both list appends. The `sep == 0` skip and the empty-`stag` guard keep their current logic untouched. The grouping result, including the sticky prefix carrying over to following entries, must come out identical.

The `_Scale` call wraps `new Vector2(...)` in a `(Vector2)` cast that does nothing. Dropping it still passes a Vector2 to SetVector, which converts it to Vector4 implicitly, just as it does now.

Two temporaries can go. In the canvas root scaling, `s` is built and then assigned straight to `root.localScale`, so I'll assign the new Vector3 directly. In the screen-to-canvas conversion, `canvasPoint` is computed and returned immediately, and that return line also has stray space indentation. Returning the expression directly fixes both. The `(Vector2)wp` cast there stays, because `wp` is a Vector3 from ScreenToWorldPoint and the cast is needed for the subtraction.

I considered broader cleanup, such as extracting the repeated ContainsKey/Add pattern into a helper or switching to TryGetValue. I'm not doing that here, because it would change structure rather than names and make the no-behaviour-change claim harder to check. All edits stay local, so no other file needs touching. To verify, a test of the tag parser should feed input like "a,b:c,d,:x,e:" and assert the dictionary groups: "a" under "tag", "c" and "d" under "b", the ":x" entry skipped, and "e" present with an empty list. That should match before and after. The canvas-point conversion should also return the same value for a sample screen position.